When a user best-fit alignment is written back to a PC-DMIS command after features have been taken out of its list, the dropped features are still there when the command is read again. Rewriting the alignment with fewer features should leave only the current features on the command.

Today the write path in toPcdmisCommand loops over featureList and puts each feature's REF_ID, offsets and DEV_X/Y/Z toggles at positions 1 through the count. The comment says it outright: positions past the list's count keep whatever the command already held. A read probably walks REF_ID slots until it finds an empty one. That means a command first written with three features and then with two still shows PNT3 in slot 3, and fromPcdmisCommand brings back three features.

My fix is a second loop after the write. It starts at featureList.Count + 1 and blanks REF_ID at each slot while the existing text, trimmed, is non-empty. It stops at the first empty slot, so it covers as many stale entries as there are with no fixed upper bound. I clear only the ID and leave the other per-slot fields alone, because a blank ID is what ends a read. I also reword the comment so it matches the new behaviour. The test writes PNT1–PNT3, removes the third feature, rewrites, reads the command back and asserts that two features come out.